The Refresh button on this LanviNia form is named with a misspelling, "btnRefesh", and its click handler carries the meaningless designer default name toolStripButton7_Click. Anyone looking for the refresh button by name, in the code or from UI tests, has to know the typo. The refresh button should be findable under its correct spelling, "btnRefresh", and its handler should be named after the button. The button must look and behave as it does today: same "刷新" caption, same icon, and clicking it still reloads the grid.

Today the form declares a ToolStripButton field btnRefesh, adds it to toolStrip1 between btnFind and btnExit, and sets its Name property to "btnRefesh". It loads its image from the form resources under the key "btnRefesh.Image" and wires Click to toolStripButton7_Click, which just calls loaddata(). The only problem is naming. The typo sits in the field, in the Name string and in the resource key. The handler name gives no hint which button it serves.

I rename everything in step rather than only the field. Tests look controls up by their Name string. The UI test that inserts a batch and clicks refresh calls Ui.Get<ToolStripButton>(form, "btnRefesh"), so the Name property has to become "btnRefresh" and that lookup has to change with it. Renaming toolStripButton7_Click to btnRefresh_Click follows the usual designer convention. The body stays exactly as it is, still calling loaddata(). The caption, Size (52, 22), ImageTransparentColor and the button's place in the toolstrip are not touched.

The risky part is the image key. GetObject("btnRefresh.Image") only finds the icon if the form's resource file has an entry under that exact name. If the .resx still says "btnRefesh.Image", the lookup probably returns null: the button loses its icon with no error. So the matching entry in the resource file has to be renamed too, and I still need to check that. I also need to search the project for any other use of "btnRefesh" or toolStripButton7_Click, such as permission code that enables or hides toolbar buttons by name. The updated test should find the button as "btnRefresh", click it, and assert that dataGridView1 shows the new rows in order "wide", "second", "first". That proves the lookup and the Click wiring both work. A check that the button's Image is not null would catch a missed resource rename.